The level-loading code for the ghost ship rooms fills its height-layer arrays with literals wrapped in explicit casts, such as (float)0 and (int)400. These casts do nothing, because integer literals already convert implicitly to float and are already int. The same redundant (float) casts also appear throughout the level-loading code wherever integer default heights are copied into float height layers. The casts clutter code that many levels repeat, and they suggest a conversion matters when it does not. I want them gone, with identical layer values and behaviour.

Each ghost ship room loader reads its collision file with LoadCollidersFromFile and then sets two arrays. afCurrentHeightLayers is a two-element float array holding 0 and 400, and lbReturn.aiLayerDefaultHeight is a two-element int array holding the same values. Every element is written with an explicit cast: (float)0 and (float)400 for the float array, and (int)0 and (int)400 for the int array. The int casts apply to values that are already int literals. The float casts apply to int constants that C# converts to float implicitly and exactly. Neither cast changes the compiled value.

This is a readability problem, not a behaviour problem. The pattern repeats in every room method in this file. A reader can easily take the casts to mean there is some rounding or truncation concern worth spelling out, when there is none. The same opening lines of several of these initializers also carry trailing whitespace, and I will tidy that while I edit them.

The fix is simply to write the literals bare, 0 and 400, inside the existing typed array creations. I keep the explicit new float[2] and new int[2] forms and their sizes. I could have switched to a terser shorthand initializer. I would rather not change the shape of code that other loaders mirror, and the comments here stress that the two arrays are kept the same length. The ordering also stays untouched. afCurrentHeightLayers is still assigned only after the collision file is loaded, as the comment near the top requires, so each load still runs against whatever value the method left in place. That includes the GhostShop room, whose load takes a Vector2 offset. The aiSpawnColliderLayer arrays that follow are left as they are.

The same cleanup belongs in the other loaders that copy integer default heights into float layers. Those loops assign (float)aiLayerDefaultHeight[i], (float)aiCiH[i], (float)aiDefaultHeight[i], or (float)(bp.aiLayerDefaultHeight[i]) into a float slot. In every case an int element converts implicitly to float, so the cast can go. One loader builds aiLayerDefaultHeight as { (int)0, (int)(0 + 40) }, which becomes { 0, 0 + 40 }. That is still a constant int expression of 40, which matches its comment placing layer 1 at height 40. Other files in the project probably carry the same pattern, and a search for these cast forms in the level-loading code should find the rest.

On edge cases: the conversion from int to float is exact for magnitudes far larger than 400 or 40, so dropping the cast cannot change any stored height. The only thing to watch is a cast applied to an expression where precedence matters. The cast binds tighter than addition, but removing it around a sum that stays int still produces the same int first and then the implicit float. None of the cases here cast a non-integer or narrow a type, so every removal is a no-op for the compiler.

For verification, a test should load each affected ghost ship room and assert two things. afCurrentHeightLayers should equal { 0f, 400f }, and aiLayerDefaultHeight should equal { 0, 400 }, with both arrays the same length. For the loop-based loaders, a test should check that each float layer equals its int default height, including the layer at 40 in the level that adds 0 + 40. Beyond that, a clean build with no new warnings is the main signal.